In the column header painting code, the local holding the result of measuring each header string is called `headerWidth`, but it holds a full size (width and height), not a width. The misleading name makes the sort-arrow positioning harder to read. It should be named to match what it holds.

Inside the loop over Headers, the code measures each header with e.Graphics.MeasureString and stores the resulting SizeF in a local called headerWidth. It then reads headerWidth.Width to place the sort arrow 10 pixels after the header text, starting from View.ColumnTabs[i] + 4. The name suggests a scalar width, so "headerWidth.Width" reads as redundant and could mislead someone into thinking a width was already extracted. Renaming it to headerSize matches the SizeF type and makes ".Width" read naturally.

I could instead store only the width as a float or int at measurement time. But keeping the SizeF leaves the height available, and a plain rename is the smallest change with no risk of shifting the arrow through different rounding. The variable appears to be used only at the measurement and the x computation, though I still need to check the clipping branch for any other reference so nothing is left on the old name. Behaviour does not change, so no new test is needed beyond confirming it still compiles and the headers paint as before.